Across the Live MUF mapping code, fixed single-precision values passed to drawing calls are written as runtime conversions of double literals, such as Convert.ToSingle(0.02) for the line width of the radial QRB circles. This clutters already very long call lines, hides the intended type, and does a pointless conversion on every redraw. The code should state these constants directly as float values, so that the drawing calls are easier to read and maintain. What ends up on screen must stay the same: the same rings, widths, sizes and colours.

In this file the radial QRB section draws up to two circles around the current location. When chkFillRadials2 or chkFillRadials1 is set it calls clsLSC.FILL_CIRCLE_GCM, and otherwise it calls DRAW_CIRCLE_GCM. When there is a positive step, a loop also draws intermediate rings from txtRadialQrb1 toward txtRadialQrb2. Every one of these five calls passes its second-to-last argument as Convert.ToSingle(0.02). That argument is always the same fixed value, and it is probably a line width, though I should check the parameter name in clsLSC. The radius argument that follows it is converted to double from a form value.

The problem is not that the value is wrong. Convert.ToSingle on the double literal 0.02 gives the same float as writing 0.02f, so the runtime call adds nothing. It makes lines that are already very long harder to scan, and it hides the fact that the parameter is a float. The same idiom shows up in other files of the project as well: planet and star sizes such as 3.5, 2.5 and 1.9, the 0.5 polygon size, the 1.4 text scale, and the 0.2 width on the isoflect lines. I want to clean them up together so the codebase uses one style.

The plainest fix is to write each constant as a float literal at the call site. I also considered pulling 0.02 into a named field shared by the radial drawing code. That would make sense if the width were meant to be configurable, but nothing here suggests that, and it would add a name that other files don't share. A literal keeps the change mechanical and easy to review. I am leaving System.Convert.ToDouble on the radius arguments alone. Those convert values that come from collMapStr or from the loop variable i, not literals, and changing them is outside this scope.

Some edge cases need a check. The suffixed literal has to land on a float parameter. If an overload took a double in that position, the call would still compile and the float would be widened to double. The widened value would not be exactly 0.02, but Convert.ToSingle also yields a float, so the same widening would already happen and behaviour would not shift. I need to confirm the signatures of FILL_CIRCLE_GCM and DRAW_CIRCLE_GCM, along with oLCAS.DRAW_CIRCLE, FILL_CIRCLE and the other targets in the other files. The 0.02d forms used in the astro code convert the same way, so they give the same float as 0.02f. The loop direction logic, where tmpStep is negated when radial 2 is smaller than radial 1, is untouched. The condition that chooses fill or draw for each radial also stays as it is.

Beyond this file, the same substitution goes into the QRB circle drawing on the bitmap path, the astro object sizes and constellation lines, the azimuth polygons and labels, and the isoflect line drawing. The remaining Convert.ToSingle calls on literals elsewhere should be found with a search, so none are left behind in the old style.

A test could assert that the rendered map with both radials enabled is identical, in both filled and outline mode and with intermediate rings, for a fixed location and zoom. More simply, it could assert that 0.02f equals Convert.ToSingle(0.02), and likewise for 0.5, 1.4, 1.9, 2.5, 3.5 and 0.2. That pins down the claim that the change does not alter behaviour. A build check that overload resolution still picks the same methods completes the coverage.